The FrmMain tests click btnBackup and btnBrowse right after the form opens, and those clicks sometimes do nothing. This happens when the window is not yet ready to accept input, and a click that does nothing shows up as a failed assertion about the archive or the log, which has nothing to do with the real cause. The tests should wait until each button can actually be used, within a bounded time, before they click it. That way they give the same result on every run.

Right now the tests call Find(Of Button)(name).PerformClick() straight after opening the form. PerformClick only raises Click when the button can be selected, so if the form is still being shown, or the button is not yet visible or enabled, the call silently does nothing. The failure then shows up somewhere else. BackupEntries tries to open an archive that was never written, and the browse test's assertions on shownName and ArchivePath fail. The zip.exe test is the worst case: it asserts the "Zip.exe not found!" log text and that no Backup folder exists, and the second of those passes whether or not the click happened.

I'll add a small Press helper that finds the button and loops on CanSelect, pumping messages with Application.DoEvents and sleeping 20 ms between checks, until CanSelect is true or ten seconds pass. Pumping messages matters because the form only becomes selectable once its pending messages are handled on this thread. If I slept without pumping, the button would never become ready. I bound the wait so a button that really is disabled does not hang the run. After the deadline I still call PerformClick, so the test fails on its normal assertions instead of timing out.

All three places that click buttons, in BackupEntries, the browse test and the missing-zip test, switch to Press. I should check the rest of the file for any other direct PerformClick calls. The browse test starts its answer thread before pressing, and that order stays the same.